On this parking level, once the vehicle settles into a spot, the arrival logic keeps firing every frame and starts a fresh delayed step each time until the delay finally runs out. The stacked copies can undo progress on the next spot. Each arrival at each of the three spots should trigger its follow-up exactly once.

Right now Update checks isFront, isBack, isLeft and isRight every frame. While all four hold, it makes the rigidbody kinematic, sets the camera yRotation, and calls StartCoroutine(Wait1()) again. Only Wait1 clearing isFront after its 2 second delay stops the repeats, so dozens of Wait1 copies pile up. The later ones finish after the player has moved on and can undo spot two. The second and third spot blocks behave the same way with Wait2 and Wait3. The third also disables the weapons sound each frame.

I'll clear isFront, isFront2 and isFront3 inside each block, just before starting its coroutine. Each block then fires once per arrival. I prefer this to adding a separate "already started" guard or stopping coroutines, because the code already uses the front flag as the gate and Wait1 clears it anyway. That later clear becomes harmless. The catch is that the block only fires again once the front trigger sets the flag again, which is probably what a new arrival does. The sibling parking level scripts need the same fix, and the Update comment needs updating. A test should park in each spot and assert its Wait coroutine starts exactly once.